Three test classes in the UI test suite (StoreAndAdTests, LoginTests and EnergyAndSaveTests) each declare their own identical private helper. It finds a GameObject by scene path and returns the text of its UILabel. The copies can drift apart. Any new test class that needs label text has to paste the helper yet again. I want one shared way to read a label's text by scene path, available from the existing test scene support, and every test class using it. The assertions and what they check must stay exactly the same.

Right now each test class keeps its own copy of a static Text(string path) helper, including StoreAndAdTests here, LoginTests and EnergyAndSaveTests. Each copy has the same one-line body: GameObject.Find(path).GetComponent<UILabel>().text. The assertions across these classes lean on it heavily. In this file it reads the billboard message ("No internet connection."), the Broom, Whistle and Heart counters under Top, the achievement count "3/9(33%)", and the achievement row labels. Nothing is wrong with any single copy. The problem is only the duplication.

The tests already share a static TestScene class. They call TestScene.Start(), and it holds log-capture support through Application.RegisterLogCallback. That is the natural home for a scene-reading helper, since it is already the test suite's window onto the running scene. I'll add a public static Text(string path) there with the same body. Then I'll delete the private copies and qualify each call as TestScene.Text(...).

I considered a shared base class for the test classes. I'm not taking it, because the classes have no common base today, and the existing pattern is static calls into TestScene. A using static directive would keep the call sites unchanged, but writing TestScene.Text makes it plain where the helper lives. It also avoids a clash with any other Text a class might pick up. I'll leave the other per-class helpers alone, such as LoginTests' Centred and the sprite lookups that read spriteName or fillAmount straight from GetComponent<UISprite>(). They are used in fewer places and aren't the duplicated piece. Widening this change to cover them would blur it.

Behaviour has to stay identical. The shared helper must do exactly the same lookup. A missing path still throws a NullReferenceException from GameObject.Find returning null, just as before, so failing tests fail the same way. An object without a UILabel also still fails on the .text access. Empty-string results, such as the Heart "Time" label when energy is full, come back unchanged. I should check that TestScene's file already has access to GameObject and UILabel. It probably does, given what it already calls, but the compile will confirm it.

Every call site in the three classes has to switch over, not just this file. A single unqualified Text( left behind would fail to compile once the private copy is gone. That's a useful guard, because the compiler will flag anything I miss. I should also check that no other test class outside these three defines its own Text in a way that would now be confusing. If one does, it should move to the shared helper too.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. They should all pass unchanged after the move, with the same expected strings, such as "15" and "6" after the paid purchase, "3" brooms after the achievement rewards, and the regex matches on the Heart timer. If any assertion starts failing, it means the shared helper differs from the old copies, and that needs fixing before anything else.